Section A of the quotation leaves out pages it should print, and two of its rules don't take effect. IPI quotes should show investment details. Quotes that get the AA1 policy description should also get the policy details page. TAP quotes should show illustrative cash values. Future Choice quotes in package group G7E should show illustrative life cover values unless the level of life cover code is "P". Special features for WMM/WMS and the critical illness disclosure for a "DD" benefit are set up but never appear. Until this is fixed, clients get incomplete quotations.

Section A decides what prints by making group headers visible and giving each sub-report its report. There are groups for A7, A10, A17 and A19, but nothing here turns them on. So IPI, the AA1 case, TAP and G7E Future Choice quotes lose those pages. Two existing rules also reveal the wrong group. The WMM/WMS rule sets grpA20_5 but fills SubReport_A20. The comment there says grpA20_5 already prints by default, so that assignment probably does nothing, and the group that holds SubReport_A20 stays hidden. The "DD" loop sets grpAG3 but fills SubReport_A25, so the disclosure is probably hidden the same way.

I'll add each new rule next to the related existing logic: IPI before the annuity A8/A81 block, A10 right after AA1 in the same branch, and TAP plus G7E before the A20 rule. The A20 and A25 rules should reveal grpA20 and grpA25, the groups that look like they own those sub-reports. I could instead move the sub-reports into the groups currently named, but the code consistently pairs grpAxx with SubReport_Axx, so correcting the group names keeps to that pattern. The EAC Section A file has the same grpA20_5 mistake and needs the same fix.

I still need to confirm a few things. grpA7, grpA10, grpA17, grpA19 and grpA25 should exist in the designer and default to hidden. The A19 condition reads Benefits.BasicBenefit.LevelOfLifeCoverCode, which is only reached for FutureChoice with G7E. I should check that BasicBenefit is always set for those quotes. The comment about grpA20_5 printing by default stays as it is, and whether that is intended is worth a separate look.

Tests should cover these cases:
- IPI shows A7 and other packages don't.
- TAP shows A17.
- G7E Future Choice shows A19, but not when the level code is "P".
- WMM with proposal type "F" has no A20.
- A "DD" benefit makes A25 visible.